In the main menu's tap handling for world and level buttons, the local variable that holds the tapped object's name is called `localTag`. This is misleading, because the button is matched by its GameObject name and not by its Unity tag. Readers could assume that tags drive the match and set up buttons the wrong way. The code should describe what it actually compares, and behaviour should not change.

When a raycast hits a collider, the handler in GUIMainMenuManager reads `hit.collider.gameObject.name` into `localTag`. It then checks that string for WORLD_BUTTON_PREFIX and LEVEL_BUTTON_PREFIX and splits it on "_" to parse the world or level index. The comment above it already warns that the match uses the name and not the tag, which the variable name contradicts. The right fix is to make the identifier say what it holds, so I rename it to `localName`.

This is a rename only. The prefix checks, the `Int32.Parse` of the second split segment, the blocked-material comparison against `LevelBlockedMaterial`, and the `AutoFade.LoadLevel` scene string all stay exactly as they are. The variable is local to this block, so nothing outside it needs to change. I could switch the code to compare real tags instead, but that would require retagging the buttons in the scene and would change behaviour, so I won't. A test doesn't really apply here. A quick manual check is enough: tapping a world button still shows its levels, and tapping an unblocked level still loads the right scene.